Some of the Word layout code is written in a clever, compressed style: a throwaway delegate for looking up compatibility settings, chained assignments when linking positional tabs, and a positional-tab leader converted to a tab-stop leader by matching enum names as strings at runtime. This is hard to read and step through. The name-matching conversion is fragile, because it only works while the two leader types keep the same spellings. The code should be rewritten in plain, explicit statements, with documents laying out exactly as they do today.

Today the settings reader builds a local delegate, `setting`, over `Compatibility` that finds the first `CompatibilitySetting` whose `Name` matches and returns its `Val`. It is then called twice, for `CompatibilityMode` and `OverrideTableStyleFontSizeAndJustification`. The delegate is the only reason the file needs `using System`. I will turn it into a small static method taking the `Compatibility` element and the `CompatSettingNameValues` name, with a doc comment. It loops over the elements, falls back to an empty sequence when `compat` is null, and returns null when nothing matches. That keeps the old `FirstOrDefault` semantics: first match wins, and a missing compat element gives null, so `int.TryParse` yields 0 and the override check yields 0.

The positional-tab code is the riskier spot. It sets `*leader` by calling `ToString()` on an `AbsolutePositionTabLeaderCharValues` and then `Enum.Parse` into `TabStopLeaderCharValues`, case-insensitively. That ties correctness to the two types sharing member names, and it uses reflection on every tab. I will read the positional leader once into a local and map it explicitly. None is the default, and Dot, Hyphen, Underscore and MiddleDot map to their tab-stop namesakes. Anything unexpected lands on None rather than throwing. The same local also feeds the `leader` field of the `DocxPositionalTab`, so the value is read once instead of twice. Equality comparisons are enough here and do not depend on how these value types are implemented.

Next is the linking of the new tab into `line.positionalTabs`. Right now it is one expression that assigns `tabs.first` or `tabs.last.next` and assigns `tabs.last` from the result. I will split it into an if/else that sets `first` when the list is empty or appends to `last.next` otherwise, then always sets `last`. This is the same order and the same end state, just readable.

In `SettleTab` there is a `line == null` guard alongside the render and tab-count checks. I plan to drop it, since `line.tabCount` is read right after and the callers probably always pass a real line. Before I do, I need to look at each caller and confirm none can hand it null. Otherwise this turns a silent return into a null dereference.

The neighbouring code gets the same treatment, so the whole area reads alike. The frame-properties case loses its converter delegate in favour of `TwipsToPixels` calls, and the drop-cap check uses a local. The page-break helper's tuple deconstruction becomes plain ifs. In the spreadsheet test helper, the repeated `EmuPerPixel` constants fold into one class constant. On the test side, `DocxDrawingTests.Rendered` becomes internal so the table tests can reuse it instead of duplicating the load, info pass and render pass.

For tests, the thing to pin down is that layout output does not move. I want a paragraph with a positional tab for each leader kind (dot, hyphen, underscore, middle dot, and none or absent) and a check that the right leader is drawn. I also want two positional tabs in one line, checking they are recorded in order with `last` pointing at the second. Settings need a case with a compatibility mode such as 15 and with the table-style override set to "1", and a document with no compat element at all to confirm the zero defaults. The existing table and drawing render tests should pass unchanged through the shared helper.